NumBadWellsRate flags an OCR well as bad when its rate falls below half the target activity. It ignores the configured per-key well minimum, so bad-well counts disagree with the thresholds users set. OCR wells should be judged against that stored minimum instead.

Right now NumBadWellsRate walks the rate list and counts a well as bad when it is not a background well, is marked well calibrated in _wellCalibration[CalibrationKey], the key is "OCR", and the rate is below _targetActivity[Key] / 2. That half-target cutoff is hard-coded. It duplicates, and can contradict, the minimum already stored in _wellRateRangeMin. The doc comment says outright that it uses half the target "rather than the stored well minimum", so the mismatch looks like a known shortcut. I'll swap the comparison to wellRate < _wellRateRangeMin[Key] and rewrite the comment to match.

Everything else stays as it is: the OCR-only restriction, the background and calibration skips, and the existing caveat that a calibration list shorter than the rate list throws. _wellRateRangeMin probably has to hold an "OCR" entry wherever this is called, or the lookup will fail. That needs a check. A test should set the minimum apart from half the target and confirm that a rate between the two values is counted by the minimum only. It should also confirm that a rate equal to the minimum is not counted, since the comparison is strict.